In the test scene setup, the three car start points all sit at the same spot, so a test cannot tell which one a level placed the car at. Each start point should have its own distinct position so tests can check that the car starts where the selected level expects.

Right now `levelManager.CarInitPos` is filled by `Many(3, ...)`, which creates the `CarInitPos1`–`CarInitPos3` objects under `root` and keeps their transforms without ever setting a position. They probably all stay at the default origin. Any test asserting the player's starting position would then pass no matter which start point the level logic picked, or whether it moved the car at all. The new career tests assert exact player positions after `Play(mission, level)`, so the fixture has to make the start points tell apart.

I'll build each transform in a small lambda and give it `new Vector3(0f, 0f, 100f * (i + 1))`, so they land at z = 100, 200 and 300. Using only the z axis keeps x and y at zero. That lets an assertion such as the expected `(0, 0.5, 200)` show the chosen point plainly, with the y offset coming from the game code. None of the points sits at the origin, so a position of z = 0 also means no start point was used. A test should pin down the exact position for at least one mission and level pair.